Cancelling a delivery order with the plugin's own postponement or "no dishes" reasons does not work properly when the server has no matching cancel cause. With no cause chosen and no server postponement cause, nothing is sent at all. When one of these hidden reasons is chosen, the request carries the plain comment instead of the new delivery time or the list of missing dishes, and the readable "Перенос " / "Блюда нет " prefix never appears. Operators lose the reason for the cancel. The detail should follow the reason chosen in the plugin's list, and the server still gets a real cause.

Right now CanceledOrder resolves the cause only through the front. With no chosen cause, it searches GetDeliveryCancelCauses for a name containing the postponement text. Otherwise it calls GetDeliveryCancelCauseById with the chosen Id. The detail is then picked by matching that server cause's Name against _noDishes and _postponementOfDeliveryTime. The prefix decision looks up the first DeliveryCancelCauseList entry with the same Id and reads IsVirtual from it.

This breaks for the entries the plugin makes up itself. When the server has no postponement cause, the load code adds a hidden entry named _postponementOfDeliveryTime that reuses the Id of the deleting-restaurant-data cause. The "no dishes" entry is built the same way, reusing another cause's Id. The server never holds those names, so the fallback search comes up empty, cause is null, and no request goes out. When such an entry is chosen, the server cause returned by Id carries the original server name, so neither name check matches and the detail drops to the comment branch. The Id lookup in the list finds the original entry first, not the made-up one, and IsVirtual is never set on the made-up entries anyway. So the prefixes cannot appear.

My plan is to let the plugin's list entry decide everything about the detail and use the front only for the cause object that is actually sent. The entry is order.CancelCause when one was chosen. Otherwise it is the first DeliveryCancelCauseList entry whose name contains the postponement text, compared case-insensitively, which picks up the hidden entry. From its Id I fetch the server cause. The name checks and IsVirtual then come straight from that entry, with no second search by Id. Looking up by Id in the list cannot work here, because virtual and real entries share Ids. I also need to set IsVirtual = true on both made-up entries in the loading code, and extend the comment there to say so. The doc comment on CanceledOrder should describe the new resolution.

On edge cases: if no list entry matches, or the front returns null for the Id, cause stays null and the existing early return still skips the request. Since every check after that point runs only when cause is non-null, listCause is also non-null there. The order of the two name checks stays the same, so an entry matching both still ends with the postponement detail. I'm assuming order.CancelCause is an entry taken from DeliveryCancelCauseList, or at least a copy that carries IsVirtual. That needs a look where the card's cause is assigned. The method runs on the calling thread and now reads DeliveryCancelCauseList from there for the fallback. That is probably fine if the list is only filled at load, but it is worth checking.

One behavioural difference is deliberate. The fallback now searches the plugin list rather than the server list. A real server postponement cause is presumably also in the list, so it should still be found. I'll confirm the list is always filled from the server causes before cancels can happen.

A test should cover four cases. First, no chosen cause and no server postponement cause: a request goes out with the deleting-restaurant-data cause and a "Перенос " detail holding ExpectedDeliverTime plus TimeTransfer. Second, the virtual "no dishes" entry chosen: a "Блюда нет " prefix on the checked position ids. Third, a real server postponement cause: plain JSON with no prefix. Fourth, an Id the front cannot resolve: nothing is sent.